Procedure measures, appeals, deals and addresses are stored as JSON strings in the database. Several places still read them back with the old .NET JavaScriptSerializer, while other code in the application already uses Json.NET. The result is two JSON libraries reading the same stored data, each with its own quirks. I want every read of the procedure's measure JSON in the document generators, and the related reads of appeals, deals and addresses, to use one JSON library. That way stored data is interpreted the same way no matter which screen or report reads it.

In each measure-reading routine of BaseGenerator, the code checks that mangProc.ManagerProcedure has at least one row. It then creates a JavaScriptSerializer and calls Deserialize on the first row's measure string to get a List of MeasureInfo. If the list comes back as Nothing, it is treated as "no measures" and the loop is skipped. The same pattern repeats in four routines in this file. Sibling code does the same with measureInfos, appeal lists, deal JSON (Сделки, BankrupsyModel) and the SRO AddressModel.

The underlying need is consistency. Some of this JSON is probably written through Json.NET elsewhere. The two libraries differ on things like date representation, property name matching and size limits, so a value that one side writes may not read back identically through the other. Rather than tuning the JavaScriptSerializer to match, I switch every read to Newtonsoft.Json.JsonConvert.DeserializeObject with the same target type. That keeps the generic type argument, the input string and the surrounding Nothing checks exactly as they are. The dependency is already in use elsewhere, so no new library is introduced.

Edge cases matter here. A stored JSON "null" still yields Nothing with Json.NET, so the existing "If Not measures Is Nothing" guards keep working. An empty string probably also returns Nothing under Json.NET, which falls into that same skip path. A Nothing input still raises an exception, as before. In the appeals generator the code calls appealesList.Count without a Nothing check, and it sits inside a Try, so a Nothing result there needs a look. In this file, the local serializer variable becomes unused. I leave it for now to keep the edit narrow, though it can be removed later. In the SRO address handler, I also move the link text assignment after the database writes so the displayed text follows the saved values.

A test should feed a representative MeasureInfo JSON array through each generator routine and check that the same fields and count come out as before. It should also confirm that "null" produces no measure rows and that dates and numbers round-trip. A deal JSON sample should still fill the name, INN and address fields.